The proxy settings configuration element no longer compiles against the current detection API. Its namespace casing and the ProxyMethod member names changed. Legacy proxy attributes in existing configuration files must still map onto the right proxy mode, so old installations keep working after the upgrade.

The element imports Lorsatro.SELDATRA.Api.Detection, but the namespace is now spelled API.Detection. When the legacy boolean attribute is "true", the element sets ConfigType to ProxyMethod.Default. Otherwise, if a PAC address is already set, it sets ConfigType to ProxyMethod.AutoConfiguration. Neither name exists in the enum any more. The web client's proxy switch now dispatches on PACFile (GetAutoConfigProxy with PACFileAddress), Manual and AutoDetect (GetSystemProxy). So I map "true" to AutoDetect, because that is the system-proxy branch and the closest match to the old "default" meaning. The PAC case maps to PACFile. I am not adding a new value or new logic.

The order dependency stays as the comment describes. When the attribute is not "true", the mode switches to PAC only if PACFileAddress was read earlier, and otherwise ConfigType is left unchanged. A test should check that "true" gives AutoDetect. It should also check that a non-"true" value after a PAC address gives PACFile. Other users of the removed enum names probably need a look too.